Three problems in the on-screen character. First, a character taken back from the pool keeps whatever its last owner left on it: if it was glowing or drawn additively, the new owner shows the wrong shader and no status. A reused character should come back with its normal hole shader and a visible status. Second, when several full hits land in a row, the fight frame ends on the first hit's timer, not the last one's. It should last until the duration after the last hit. Third, the stacking damage label can be changed at the same moment by the game and by its reset timer. That must not happen.

When a pooled Character is reused, the code resets its size, calls Reuse on the status, sets the status alpha back to 1 and calls UpdateStatus. It never touches the sprite's shader or the status visibility. So if Glow or Additive was still on from the previous owner, the new owner inherits that look and probably a hidden status. My fix is to set the sprite shader back to the stored _shader and make the status visible again, just before UpdateStatus. That way the regular refresh runs on a clean state. A test should call Glow(true) on a hero's character, reuse it, and check two things: status.isVisible is true and the sprite shader is an FAtlasHolesShader.

For the fight frame, every full hit starts a new delayed callback to HandleFightStateOver and stores it in _fightingStateCallback. The callback from an earlier hit is never stopped. It fires at its own time, clears the fight state and restores the health frame while a later hit's window is still running. I'll call ResetFightState first, so the pending callback is stopped before a new one is scheduled. The frame then lasts from the last hit. I still need to confirm that ResetFightState only stops and clears the callback and has no visible side effect that UpdateStatus fails to undo right away. A test could land two full hits a little apart and check that the fight frame is still up after the first hit's duration has passed.

ShowDamageLabel adds up hits on _damageLabel and _currentDamageLabelCount, and a System.Threading.Timer with a period of -1 clears those fields 500 ms later on a thread-pool thread. The timer can fire between the null check and the text update, or while a new label and timer are being assigned. Then the count is lost or a just-made label is dropped. The code itself suggests another fix: swap the timer for Futile.instance.StartDelayedCallback, so everything stays on the main thread. Instead I'm keeping the timer and putting both the main-thread body and the timer body inside lock (this). That is the smaller change. It also matches what CharacterData will do for its damage and heal labels, so the two classes behave the same way.

Inside the lock, the timer body disposes itself and clears the fields as one step. A hit that arrives after that simply starts a fresh label. This race is hard to reproduce reliably in a test. I'll focus the tests on the pooling and fight-frame behaviour.